Premium (ruby-priced) items in the store show their labels in the wrong colour. The text is meant to be a dark brown, but it comes out as plain white, so the premium styling is lost. The labels should show the intended brown.

In the else branch of cannonItem, the premium branch, each label's color is set with new Color(69f, 33f, 9f, 255f). This branch also sets the premium_frame sprite and prices the item in rubies. Unity's Color takes components in the 0–1 range, so these values are clamped to full intensity when rendered, and the text looks white instead of dark brown. The numbers are clearly 0–255 byte values. I could divide each by 255 and keep Color, but Color32(69, 33, 9, 255) states the intent directly and converts to Color when assigned. It is also easier to read and less likely to go wrong again.

The same pattern appears in cannonPlayerItem and manowarItem, so I'm fixing them together, and the rest of the project probably needs a search for other Color calls with values above 1. The non-premium branch is left as is. A check should assert that the premium label colour is about (0.27, 0.13, 0.035, 1), not white.